RSA string encryption still works with 512-bit keys and 53-byte blocks. It also refuses any string too short to fill a block, so encrypting "short" returns false and writes no file. Keys should be 2048-bit, and any non-empty string should round-trip through an encrypted file, whether it fits in one block or needs several. An empty string should still be rejected, and reading a missing file should still give "".

Today MCryptRSA produces 512-bit keys from CreateNewRSAKeyPaar. The plaintext is cut into 53-byte pieces, which is 64 bytes minus the 11 bytes of PKCS#1 v1.5 padding, and each piece is written as a 64-byte cipher block. That is why the multi-block test expects 3 * 64 bytes. A string shorter than one piece is rejected outright, probably because the splitting only emits whole blocks or checks for at least a full block. I want 2048-bit keys, which gives 245-byte pieces and 256-byte cipher blocks. The final piece is encrypted even when it is partial, so a one-block string becomes a single 256-byte block. Raising the limit alone would not do: with a larger block more real strings would fall under it and fail.

The text is encoded as UTF-16, so each character takes two bytes. Because 245 is odd, a block boundary can fall in the middle of a character. Decryption must therefore join all decrypted bytes before decoding, not decode block by block. I want the empty string to keep failing without creating a file. Files and keys made with the old 512-bit size probably will not read back and need a look. The test should pin a two-block string to exactly 2 * 256 bytes, check that it and "short" round-trip, and check the empty-string and missing-file cases. The demo program's sample text also needs updating to be longer than one 245-byte block.